Every test class that drives the game through the Player keeps its own copy of the cleanup that runs after each test, and the copies differ in which global settings they reset. A test can therefore leave a map, level or money value behind that changes the outcome of the next test. Every such test should finish by resetting the same full state.

Right now RingTests implements IDisposable, and its Dispose sets Time.timeScale to 1, GameSetup.map to 1 and GameSetup.Money to 300, destroys every root object and then steps the EngineLoop once. It also keeps a private Number helper that reads an int out of a regex group. The other test classes have near copies that drift. EnemyTests resets level but not Money, ItemTests resets map only, and Tower, Control, Menu and several others reset none of these. Since tests share the static GameSetup, the order they run in can leak a map, level or money value from one test into the next.

Instead of adding the missing lines to every copy, I'll move all of it into one abstract base, PlayerTest. Its Dispose resets timeScale, map, level and Money, and it holds a protected Number. Every class then inherits from that base. RingTests gets no level reset today, so inheriting adds one. After this I can drop its System import and its own Dispose and Number, but it keeps Regex because StartMapTwo and its tests may still use it. A good check is to run the suite in different orders and see that results do not change.